When the machine's clock is set east of UTC, the backend manager sees a still-valid login token as expiring sooner than it really does. It then refreshes the token at the minutely check too early. The check should read the expiry correctly whatever the local time zone is, so tokens are refreshed only when they are truly close to expiring.

The token refresh check in BackendManager compares `_tokenExpiresAt` against `DateTime.Now`. The expiry, though, comes from the token's Unix time, so it is a UTC instant. On a machine three hours east of UTC, local time runs three hours ahead of the stored expiry. A token with an hour left then looks already past, or nearly past, its refresh point, and the minutely check swaps it out. The fallback in the expiry extraction also sets the expiry from `DateTime.Now.AddHours(1)`. I could convert the expiry to local time instead, but keeping everything in UTC is simpler and removes the daylight-saving ambiguity. So I switch both the comparison and the fallback to `DateTime.UtcNow`. The boundary guard against MinValue and MaxValue is not affected by this.

The test goes at the end of the existing restart test. It keeps the current token and sets TZ to Etc/GMT-3, which in POSIX sign terms means UTC+3. It clears TimeZoneInfo's cache so the change takes effect, then calls CheckTokenRefresh and runs a few frames. It must restore TZ and clear the cache in a finally block so other tests are not skewed. Then it asserts the token is unchanged. This relies on the test token expiring in about an hour, which probably needs a check against the fixture.